In the Section class, the public method that adds the section's world position to every item and road entry is named as though it sorts something. It does no sorting, and its own comment has to warn readers about that. Because GetSplitNum is a real quicksort partition helper in the same class, the misleading name makes it easy to think the two are connected, or to call the method expecting the lists to come out ordered. Please give it a name that says what it does and bring the comments in line. While there, make the partition helper's local variable names clear. Behaviour must not change.

Right now InitById clears the lists, calls GenerateSectionByID, and then calls QuickSortItem. That method loops over itemInfoList and adds this.transform.position to each entry's position, and it does the same for the road entries. It does not compare or reorder anything. Its body opens with a comment saying it does not sort, and the comments on InitById and CloneItemList both mention it by its current name. So the only problem is the name. GetSplitNum sits nearby and really is a partition step, which makes the mismatch more confusing.

I'm renaming it ShiftToWorldPosition. That name describes the effect and also fits the warning on InitById that calling it twice adds the section position twice. The alternative would be to keep the name and make it actually sort, but that would change behaviour, and nothing in InitById shows a need for ordered lists, so I'm not doing that. I'll update both comments that name the method and drop the "this does not sort" disclaimer, since the new name makes it unnecessary. The method is public, so other classes may call QuickSortItem. I still need to check for external callers, and possibly reflection or string-based references, and rename them in the same change, or the build breaks.

In GetSplitNum I'm renaming temp to pivot and mid to pivotZ. The comparisons (<= while scanning from the right, >= while scanning from the left) and the final write-back stay exactly as they are.

A test should build a section at a non-zero position, run InitById, and check that every item and road position equals its layout value plus the transform position, added exactly once. A second test should confirm that GetSplitNum returns the same partition index and produces the same arrangement as before.